Sending feedback from the suggestion box is unreliable. If the text contains a double quote, a backslash or a line break, the request body stops being valid JSON. On top of that, the "submitted, thank you" message appears even when nothing reached the server. Feedback with any content should arrive intact, and users should be told when the submission did not go through.

Right now SuggestionCommit builds the JSON body by hand with string.Format and places the user's text between literal quotes. Any quote, backslash or newline in the feedback therefore breaks the document, and the server probably rejects it or misreads it. The result of HttpPostHelper.Post is assigned back to postData but never checked, so the success box always shows. Instead of rewriting the whole body with a serializer, I'll keep the hand-built format and pass only the text through JsonConvert.ToString from Newtonsoft.Json. That call returns an escaped, already-quoted JSON string, so the format string must drop its own quotes around the value. The MAC-address value stays interpolated as it is.

For failure handling, I'm treating an empty string from Post as the failure signal. That assumes HttpPostHelper returns "" on a network error, which I still need to confirm there. On failure I'll show a "提交失败" message and return before the success box. Tests should cover text containing a quote, a backslash and a newline, and check that the body parses as JSON and round-trips the text exactly. They should also check that an empty response gives the failure message, not the thanks.